The background and effects volume sliders run from 0 to 100. Their raw values currently go straight into AudioSource volumes, and audio volume expects 0–1, so any setting above 1 just plays at full loudness. The sliders should scale volume across their whole range, with 100 as full volume.

Right now SetVolumeBackProperties reads VolumeBackSlider's value and assigns it, unscaled, to volumeBack and to Back_AudioSource's volume in one chained assignment. SetVolumeEffectsProperties copies VolumeEffectsSlider's value into volumeEffects the same way. Because the sliders work in 0–100, only the bottom percent of travel changes anything audible. I want to divide by 100 where the value is read, so volumeBack and volumeEffects always hold a 0–1 fraction. I'd rather do that than change the slider range, since the 0–100 scale is probably what the menu displays and possibly what gets saved.

The value is a float, so dividing by 100 gives a fraction, and 0 and 100 map to silence and full volume. SetVolumeBack and SetVolumeEffects take a volume argument. I still need to check whether their callers pass 0–1 or 0–100 values, and what scale any saved volume setting is stored in. If it is saved as 0–1, the slider would need to be set back to ×100 on load. A test should set each slider to 50 and check that the stored fields and the background AudioSource volume read 0.5.